The kill-file dialog exposes a public method that exists only so tests can pick the kill type, scope and action in one call. Production forms shouldn't carry test-only API. The tests should drive the dialog's own controls as a user would, and the form should keep only real behaviour.

Right now `AddToKillFile.Choose(KillType, bool, KillAction)` sets `rdoPoster`, `rdoConversation` and `rdoReplies` from the type, sets `chkThisGroup.Checked` and sets `cboAction.SelectedItem`. Nothing in the product calls it; it is a convenience for the integration test. The test already reaches into the form with `Host.Field<Button>(kill, "cmdAdd")` to press the button, so it can reach the radio buttons and combo box the same way. I'm dropping `Choose` rather than making it internal, because then the test exercises the real controls and `cmdAdd_Click` reads state exactly as a user would leave it. `Rot13Tool.DecodedText` is the same kind of test-only property and goes too. The test reads `txtText` directly instead.

One edge case: `Choose` explicitly unchecked the other radio buttons. Setting only `rdoConversation` relies on the radios sharing a container so they uncheck each other, which is probably true but worth a look. The old call also forced `chkThisGroup` on. The test needs to either set it or rely on a default I should confirm. The test should still check that a conversation rule with `KillAction.SetImportanceLow` is added.